There is no test today showing that the app's UI can be driven by automation ID. Controls such as buttons and knobs carry automation IDs, and a test should prove that an automation layer can list them, invoke a button's command, set a knob's value, and fail clearly on an unknown ID. This matters because external tooling relies on that behaviour and it can regress silently.

The controls tests already cover RalbenorButton commands and fixture clicks, and they render controls into a window through the Show helper with a Cmd double that records Runs. Nothing exercises the UiAutomation class in RALBENOR.Avalonia.Automation, which takes a window provider and exposes ListAsync, InvokeAsync and SetValueAsync keyed by a UiTarget. It also probably throws UiAutomationException for an unknown target. I want one AvaloniaFact that builds a StackPanel holding a button and a knob, tags each with AutomationProperties.SetAutomationId, and hands the window to UiAutomation.

The test should pin down four things. ListAsync with no filters and a limit of 50 reports both IDs. Invoking "Test.Go" runs the command exactly once. Setting "Test.Level" to the string "40" sets knob.Value to 40, and the returned element carries a Maximum of 100, so the value metadata is checked as well as the side effect. A missing ID raises UiAutomationException instead of being ignored. The knob starts at 10 so that a no-op SetValue is caught. I keep the fully qualified names rather than adding usings, to avoid clashes with the existing Avalonia namespaces in this file. No production code should need to change, but I still need to check that the listing walks the whole visual tree.